The event log formatting code wraps values that are already doubles in redundant conversions. This happens when it scales raw readings: sensor values in tenths, battery voltage and exciter current in hundredths, and temperature in tenths. In each case the division by a floating-point literal already yields a double, so the extra conversion only adds noise. It makes a reader wonder whether some odd type handling is going on. The alarm message code has the same kind of redundant cast. Please tidy these up so the intent reads plainly. The displayed text must not change: the same values, decimal places and wording.

Today every place that turns a raw integer field into a display value follows one pattern: divide by a double literal, pass the result through Convert.ToDouble, then format it with "F1" or "F2". It appears in the default branch of the sensor-value helper, in the battery-voltage message for code 0x01, and in the output-voltage message for 0x03. It is also in the temperature message for 0x1E and in the several "Exciter current" extended-info strings that show when ini.eventlogShowAllInfo is set. The comments above some of these lines already say what the scale is, such as hundredths of a volt, so 1185 shows as 11.85 V.

The cause is plain C# promotion. Dividing an integer by 10.0 or 100.0 promotes the integer to double before dividing, so the expression is already a double. Convert.ToDouble(double) just returns its argument, which makes the call a no-op that reads as if a conversion were needed. Someone maintaining this later might think the fields are some odd type, or that dropping the call would change the rounding. It would not.

I am removing the wrapper and keeping the parentheses around the division, so ToString("F1") or ToString("F2") applies to the quotient and not just the divisor. I considered a small helper that takes the value and a scale. That would touch more lines and hide the per-field comments about units, and the task is only to remove noise without restructuring. For the same reason I leave the format strings, the sentinel cases in the sensor helper (0x7FFB "SHORT", 0x7FFA "ABOVE", 0x7FF9 "BELOW") and the message wording untouched.

Edge cases are limited. The divisor literals stay doubles, so no integer division slips in; that is the one thing that would silently truncate, and keeping 10.0 and 100.0 guards against it. Culture-dependent formatting is unchanged, since ToString with a format string is called exactly as before. Negative values, if a field can hold one, format the same way because the arithmetic is the same.

In the alarm message code the same kind of cleanup applies. There, (int)(m_alarmID + 101) casts an expression that C# already evaluates as int, because byte plus int promotes to int. That cast goes too, and I reword its comment to say the sum is integer arithmetic, so ID 255 still prints A356. Other files may hold similar Convert.ToDouble or cast patterns; they probably deserve the same treatment, but each needs a look to confirm its operand types before anything is removed.

A test should pin the output text rather than the code shape. It should check that a battery event with log value 1185 gives "Voltage: 11.85 V" and an output-voltage event with 1795 gives "Voltage: 179.5 V". It should check that a sensor value passes through the default branch with one decimal place, and that an exciter current formats with two decimal places when the show-all option is on. It should also check that alarm ID 255 still gives "Alarm A356". These guard the real risk, an accidental change to scaling or precision.